On the smnsyshlpinq4 screen, when something fails after the PreProcess2 or PreProcess3 service call, the error is reported as "smnsyshlpinq4 : PreProcess1()" with code ILBO0011. That points whoever reads the message or log at the wrong stage, and failures from three stages get filed under one code. Each of these handlers should report its own stage: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. The doc comments currently describe the wrong PreProcess1 pairing and should describe the corrected one. The smnsyshlpinq3 screen has the same fault and needs the same correction.

Right now, PreProcess2_After_ExecuteService and the handler after it each catch any exception and call FillMessageObject with "smnsyshlpinq4 : PreProcess1()" and "ILBO0011". Then they rethrow a new Exception that wraps the original. The two PreProcess3 handlers do exactly the same thing, including the PreProcess1 label. Their summaries go further and record the mismatch as if it were intended. The cause is probably a handler body that was copied from PreProcess1 and never adjusted. The fault sits only in the label and code strings, not in the control flow.

I plan to correct the literals in place. The PreProcess2 handlers get "PreProcess2()" with ILBO0012, and the PreProcess3 handlers get "PreProcess3()" with ILBO0013. I want to keep the catch-fill-rethrow structure exactly as it is, so callers still receive a wrapped exception whose inner exception is the original. I am not pulling the strings into shared constants or a helper. Every other stage in the file probably passes its literals inline, and a one-off helper would split these handlers from their neighbours. I will rewrite the summaries to match the new behaviour. The smnsyshlpinq3 file has the identical problem and its comments claim the same PreProcess1 pairing, so it gets the matching fix.

I still need to check that ILBO0012 and ILBO0013 are the codes the other PreProcess2 and PreProcess3 stages in this file already use. I also need to check that nothing downstream matches on ILBO0011 to catch failures from these stages. A test should make each of the four handlers throw and then assert three things: the message object carries the stage-specific label and code, the rethrown exception has the original as its InnerException, and the PreProcess1 handlers still report ILBO0011.